On the purchase debt detail form, clicking a row or releasing a key in the second grid (GridView5) re-runs the selection logic of the main voucher grid. The form then re-reads GridView1's focused row and refreshes the detail grid and print fields. Working in GridView5 should leave the main grid's selection and what it loaded alone.

GridView1_KeyUp and GridView1_RowClick both list GridView5's KeyUp and RowClick in their Handles clauses. Yet the bodies only read GridView1: they check GridView1.FocusedRowHandle, set indext, and read "ID" and the other columns from GridView1. So any click or key release in GridView5 re-reads whatever row GridView1 has focused and overwrites idphieu and the related state. That is probably also when the detail grid and print fields get rebuilt. This is at best wasted work and at worst disruptive, since the refresh can reset the grid the user is working in.

The simplest fix is to drop GridView5 from both Handles clauses so that only GridView1 drives this logic. Branching on sender inside the handlers would just keep a path that GridView5 never needs. The sales debt form, frmChitietCongNoBan, has the same wiring and gets the same treatment. A check should confirm that clicking and arrowing in GridView1 still update the details. It should also confirm that clicking or pressing keys in GridView5 leaves idphieu, indext and the detail grid unchanged. I still need to check whether GridView5 relies on these handlers for anything of its own.